In the boss collision branch of the attack hit check, each boss part's table radius is scaled down by 0.01, so a radius of 150 is treated as 1.5. The collision area is far too small and attacks miss boss parts they should hit. This branch should use the table radius unchanged, the way the other sections do.

In this branch of ActMain, col_pos comes from m_boss[boss_coli_idx].GetNodePos for the part's node. col_rad is set to enb_data.hit[parts_idx].radius multiplied by 0.01f, and both are then passed to CActCharaBase.CalcAttackColi. The existing comment admits that only this branch scales the radius and that every other section passes the table value as is. So boss parts get a collision sphere one hundredth the intended size. The fix is to pass the radius through unscaled. I'd rather do that than rescale the table data, because the other sections already read the same units directly.

col_deg, skill_eff_rate and the hit position stay as they are. I should still check whether any boss table entries were tuned to make up for the scaling. A test should confirm that an attack landing within the table radius of a boss part node registers a hit through CalcAttackColi, and that one landing outside that radius does not.